Keyboard scrolling in our scrollable forms loses the scroll position on the other axis. If a form is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the view snaps back horizontally. Pressing Left or Right likewise resets the vertical scroll. The wanted result is that arrow and page keys move the view only along their own axis and leave the other axis where it was. Many forms share the same handler, so all of them should behave the same way.

Each of these key handlers sets AutoScrollPosition by building a new Point from the current one. The comments already say why the scrolled axis is negated: the property reads back negative offsets but is set with positive ones. The axis that is meant to stay put is passed through unchanged, though. For Page Down/Up and Up/Down, X is copied as it reads, and for Left/Right, Y is copied as it reads. When the view is scrolled on that axis, the value is negative. Setting a negative value probably gets clamped to zero, so the untouched axis jumps back to its origin.

The fix is to negate the untouched axis as well, so both coordinates go back in the positive form the setter expects. I considered keeping the current X or Y in a local first, but that is the same idea with more lines. Matching the sign handling the code already uses for the scrolled axis keeps every handler consistent and easy to read. When the unscrolled axis is at zero, negation changes nothing, so forms that only scroll one way behave exactly as now.

The same pattern is copied into many form classes. Some use PageUp in place of Prior, some go through base.AutoScrollPosition, and some use System.Drawing.Point. All of them need the same correction, and the other copies still need checking. A test should scroll a form horizontally, press Page Down, and check that the horizontal offset is kept while the vertical one moves by 50. It should also scroll vertically, press Right, and check that the vertical offset is kept.